The test helper that adds a row to a card's rows grid ("Přidat záznam", then filling the row's cells) also returns a grid. That return value is unneeded and can fail on its own. The helper should only add and fill the row, returning nothing.

Today `Radek` clicks "Přidat záznam" on the card and gets the rows view through `RadkyKarty`. For each cell it either types text with `NapisDoBunky` or posts a value through `SetRowCellValue` on the focused row. At the end it searches `Prvky(radky.GridControl)` for a `DataGridView` and returns it with `Single()`. That last step assumes exactly one such element sits under the grid control. If there is none or more than one, the helper throws even though the row was filled correctly, and the returned grid probably isn't what callers need.

I'll make the helper `void`, drop that final lookup, and remove the "Returns the grid." sentence from its summary. The alternative would be to keep the return value and make the search tolerant, for example with `SingleOrDefault`. That keeps an API nobody should depend on, so I won't do it. Callers that assign or chain on the result will no longer compile and still need a check. Tests should pin down that adding a row and setting typed and posted cells works without that extra lookup.